Several order and trade handlers across the trade center, business module and quote code name their main parameter `obj`. That name hides what the value is: in the asset-update handler for effective order changes, the status, fill, symbol and product-class checks all read `obj.Something`. This makes the fund-adjustment logic harder to follow and review. We want these parameters to carry meaningful names (an order, a trade, a connection address) so the handlers read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In OnEffectOrderChanged the `OrderInfo` argument is called `obj`. The method returns early for Rejected, Wait, New and Expired statuses, and for IDs already in `_overedOrderID`. It requests a fresh query for options and special options. It calls UpdateAssetWhenAccepted on Inserted. On AllCancelled it records the ID and rolls back locally through UpdateAssetWhenCanceled only when `Filled == 0` and `_assetChangedDic` has an entry for the order. Every one of those checks reads `obj.`, so the reader has to keep remembering that this is an order. Renaming the parameter to `order` makes each condition read as what it tests.

I'll rename the parameter and every use inside the method, and change nothing else. All conditions, the order of the early returns, the awaited Request calls and the ConfigureAwait usage stay as they are. A rename can't affect callers here: the method is subscribed as a handler, and C# delegates bind positionally. The only risk is shadowing. There must be no local or field called `order` that the new name would hide, which is worth a quick check in this class before the change is final.

The same cleanup goes into the neighbouring handlers:
- TradeAdapter_OnOrderChanged takes `order`, including its log line.
- The connect and disconnect handlers take `address` in place of `obj`.
- Both AddOrUpdateOrderInfo methods take `orderInfo`. The Strategy version already has a local named `order`, so `order` would collide there.
- The two GetCommision extensions take `order` and `trade`, and their XML `<param>` docs are updated to match.

GetCommision is public, so callers using named arguments (`obj:`) would break. Those call sites probably need a search before the rename.

No behaviour changes, so no new test logic is needed. The build must succeed, and existing tests around asset updates on Inserted and AllCancelled should still pass unchanged. Those tests should confirm that a cancel with no fills and a recorded change still rolls back locally, and that a partially filled cancel does not.